Folder counts for eBay Sales (SL) are inconsistent. When neither a site nor an eBay user filter is set, SL counts come from the generic item query instead of being counted through transactions. Sales folder counts should always be based on transactions, so they stay right without filters.

Today GetCountOfItemsInEachUserDefinedFolder sends SL to GetCountOfTransactionsInEachUserDefinedFolder only when siteCode is non-null or eBayUserID is non-blank. With no filters, SL drops into the generic path that builds a table name and counts folder content directly. As the existing comment notes, sales need Transactions joined to the folder content, so the generic path probably gives wrong or inconsistent numbers in the unfiltered case. The fix is to make the SL check unconditional. I could add a separate unfiltered branch, but the transactions method already takes a nullable siteCode and the user ID. I still need to check that it handles null and blank values as meaning "no filter".

The per-folder-and-children counterpart has the same guard, so it gets the same change to keep the two counts consistent. A test should confirm that SL counts with no site and no user match the transaction-based totals, and that counts for other content types stay the same.